In the Earth label-drawing code, the local list that holds each row of a label (code, name and sub-line) has an unclear name, `definings`. It makes the layout logic harder to read, and it hides the fact that the list is simply the lines of text stacked at a point. Give it a plain name that says what it holds. Drawing must not change at all.

The method builds a list of tuples. Each tuple holds a row's FormattedText, an extra gap above the row, and a flag that marks the name row. An optional code row comes first, in gold. The name row follows in serif at 26, nudged up 2 px when a code row exists. An optional sub-line follows in sans at 11.5 with a 1 px gap. The code then sums glyph heights plus gaps into `block`, centres the stack relative to the anchor, and walks the entries to place each row into `rows`. The list's name, `definings`, is unclear and says nothing about what the entries are. The comment above it and the way it is consumed both treat the entries as rows or lines of text.

I am renaming the variable to `lines`. It is short and it fits the comment's sense of rows of text. `rows` is already taken by the positioned output list, so using that name would collide and confuse. Every use of the variable is inside this method: the declaration, the three Add calls, the Sum, and the foreach. All of them change together. The tuple element names, the gaps, the font sizes and the centring stay exactly as they are. No test needs to pin down new behaviour. Any existing rendering or layout checks for labels should still pass unchanged.